Tuning the test game data. Type-1 enemies in each wave currently appear 1.2 s apart, so waves take long to fill the path and tests spend a lot of simulated time waiting. The rocket turret's projectiles also fly at speed 4, too fast to observe homing and retargeting before they hit. Wanted: type-1 enemies spawning faster, and slower rockets, so turret behaviour can be tested within short waits.

The wave builder loops w from 1 to n + 1 and adds, for each wave, a group of 2 + w enemies of sort 1 with timeAppearEnemy 1.2f. From the second wave on it also adds w - 1 enemies of sort 2 at 1.5f. I want the sort-1 interval down to 0.5f so that a wave's enemies are on the path quickly. The sort-2 group stays at 1.5f. The rocket turret sets speedMoveCartrigde to 4f. I'm halving that to 2f so a rocket stays in flight long enough to find it by name, read its targetObject, kill that target early and see it retarget. Changing only these data values is simpler than adding test-only hooks to the spawner or the cartridge.

The faster spawn shifts the existing wave test. After "tap ButtonWave" the wait becomes 10.2 instead of 10.5 before checking one child on Field. The follow-up wait drops from 3.5 to 1.5 before expecting three children, and the wave button must be enabled again by then. The new turret tests depend on these timings. The Normal burst damage steps and the rocket hitting for 4 should be checked against the new pace.